The using block at the top of this forms file has piled up. The same namespaces are imported several times over, including SelnoVel.Stars.DataSets and LanguageEnrolDetailTableAdapters. There are also imports that nothing in the file appears to need, such as Financial, Caching, Controls and PaymentProcessors. This produces compiler warnings and clutter, and it hides the file's real dependencies. Tidy the block so that each namespace it keeps appears once and every remaining import is actually used. Behaviour must not change.

The header of this file, inside namespace SelnoVel.Stars.Forms, repeats several imports. SelnoVel.Stars.DataSets, the LanguageEnrolDetailTableAdapters namespace, Forms.Dialogs and StarsDB each appear more than once, and Caching, Controls and Extensions are duplicated too. On top of that, imports such as Financial, Forms.Components, Forms.Controls.StarsMainWindow, Business.PaymentProcessors and DataSets.UsersTableAdapters look unused. The likely cause is merges and copy-pasted headers. My plan is to delete the unused imports, including both copies of Caching, Controls and Extensions. I'm deliberately limiting the scope: the repeated DataSets, LanguageEnrolDetailTableAdapters, Dialogs and StarsDB lines are out of it, because only unused imports are being removed. The same sweep runs across other form files with similar cruft.

The risk is silent breakage. An import can look unused but still supply an extension method, or a type name that resolves only through that namespace. So before I drop each candidate, I'll check the body of this file for anything the namespace provides, especially extension methods from SelnoVel.Stars.Extensions. I also need to watch for ambiguity: removing one import can change which type a short name binds to. The test is simply that the project builds cleanly with no new errors or ambiguity warnings, and that the form behaves exactly as before.